The text-drawing and painting flags used by the window controls, the text editor, the tab control and the base paint-buffer code currently come from a separate constant holder on Visuelembase. The corner indices and colours these same calls use already come from the shared constant holder. Callers therefore reach into two different places for values that belong together. That split makes it harder to find, check and change the flags. I want every rendering call site to take these flags from the one shared constant source, with no change to what gets drawn.

In this file the painting code builds its flag arguments from two holders on `_globalcontext.Visuelembase`. Corner indices such as `CornerBottomLeft` and `CornerTopLeft` come from `Constants2`. The text flags `avo`, `avp` and `cbl`, the block flag `cbm` and the bounds flag `avq` come from `E`. `DrawCharText` is called with `bzb | ...avo` for the text before a selection, with `bzb | ...avp | ...avo | ...cbl` for the selected text, and with `bzb | ...avp | ...avo` for the text after it. `RenderTextBlock` gets `cbm` for the background. `DrawHighlight` passes `avq` to `RenderPolyBounds`. The cursor path draws `beforeCursor` and `afterCursor` with the same `avo` and `avp` combinations.

The need is consistency, not a rendering bug. These flags are plain constants of the same kind as the corners, so keeping them in a separate holder means each reader has to know which of the two holds which value. My plan is to have `Constants2` expose `avo`, `avp`, `avq`, `cbl`, `cbm`, and also `avn` and `btm`, which other files use. Every reference then goes through `Constants2`. I still need to check the declarations to confirm how `E` defines each member. `Constants2` must carry the same numeric value and a type that still ORs cleanly with `bzb` and the `ItemText` style bits. A silent change in width or sign would change how text gets drawn.

I am choosing to repoint the references instead of keeping `E` as an alias that forwards to `Constants2`. The code already reaches `Constants2` for the corner indices in these very calls, so using it for the flags too removes the split entirely. An alias would keep two names for one value and leave the question of which to use open. Whether `E` can then be removed depends on whether anything else still reads it. I will search the project before deleting it, and I will not assume it is unused.

Several edge cases need care. The OR combinations must keep exactly the same operands in the same grouping. The selected-text call has four terms, and the tab control's `dfz` call nests `ItemText.Style | ItemText.Size | avn | ItemText.Alignment`. Dropping or doubling a flag would still compile and would only show up on screen. The first `afterSelection` draw and the `afterCursor` draw sit inside `Equals((object)"")` guards. Those guards and the order of draw and highlight calls must stay as they are. The text editor comments say that swapping calls cuts off the buffer. Only the qualifier changes, nothing else.

Other sites have to change together with this file, or the build ends up half on `E`. These are the tab control's `dfz` call with `avn`, the two text editor variants (`DrawText` with `avo` and `avp`, and `aud` with `avq`), and the base paint-buffer cleanup that calls `PaintBuffer.ann` with `btm`. More generated files probably reference `E` too. A project-wide search for `Visuelembase.E.` is the way to catch them all.

A test should pin down that each moved constant in `Constants2` has the value `E` had. Ideally it compares them directly while both still exist. It should also pin down that the flag words passed to `DrawCharText`, `RenderTextBlock`, `RenderPolyBounds`, `DrawText`, `aud` and `ann` are bit-for-bit unchanged. A recording painter that captures these arguments for a selection draw, a cursor draw and a tab item draw, compared against values captured before the switch, would show that nothing changed in behaviour.